In the launcher's argument handling, the variable that holds the file argument is named as if it held a speed. That misleads anyone reading or changing this code. Rename it so it clearly describes a file path, with no change in behaviour.

When arguments remain, MidiXLauncher calls ParseFileArg, which returns the file argument and hands back speed, volume and renderer through out parameters. The result goes into a local called fileSpeed. That local is then checked for blank (showing usage), passed through ResolvePath, tested with File.Exists, and used in the "File not found: " error message. It never holds a speed. The name is unclear and sits right beside commandSpeed, so it is easy to mix the two up when editing.

I'll rename it to filePath at every use inside this block. I'm not introducing a second variable for the resolved path, because the existing reassignment pattern is fine and keeps the change minimal. The local is scoped to this if block, so nothing outside it needs touching. Behaviour, messages and control flow stay identical. A quick check that the missing-file error text and the usage path are unchanged is enough.